The sound manager keeps the currently playing BGM as a raw int and converts it to and from the Bgm enum wherever it is read, compared or assigned. It also casts the results of Instantiate with "as AudioClip" and "as GameObject", even though the generic overload already returns the right type. None of this changes behaviour, but the noise hides intent and makes it easy to mix up int and enum values. Please tidy this up so the state is strongly typed and the clutter is gone, with playback behaving exactly as it does now.

Today SoundManager stores the playing track in an int field, _PlayingBgm, initialised to (int)Bgm.None. The public property casts it back to Bgm on read. PlayBgm compares it against (int)bgm to skip a repeat request and assigns (int)bgm. StopBgm resets it to (int)Bgm.None, and PauseBgm and ResumeBgm return early when it equals (int)Bgm.None. Every use goes through a cast, and nothing appears to need the integer form. Meanwhile the dictionary lookup _Bgm[bgm][0] already keys on the enum, so the field holds the same information in a weaker type.

I'll make the field a Bgm and drop every cast. The equality checks and the property's return then become direct enum operations. Casting an enum to int and comparing is equivalent to comparing the enums themselves, so the "same track, skip" check and the None guards behave as before. I'm not turning the field into a nullable or adding a separate "is playing" flag, because Bgm.None already plays that role and callers probably rely on the property returning None when idle.

The Instantiate calls in Awake, for the BGM and SE clip copies, and in the method that loads the "SoundManager" prefab from Resources, use "as AudioClip" and "as GameObject". Those casts are redundant because the arguments are already typed, so the generic Instantiate<T> overload returns T. Removing them changes nothing at runtime. The same cleanup fits in Player, where the EffectDie prefab is instantiated, and in a few small spots elsewhere: a needless temporary in UIManager.IsTutorialTap and in the Utility epoch conversion, an unused scale_ratio local in AdRectanglePopup, and a redundant second float cast in the Utility aspect divisions. Keeping one float operand still forces floating-point division, so those results stay the same.

There's little to test beyond preserving behaviour. I'd want a test to show three things. First, PlayingBgm reports None before anything plays and after StopBgm. Second, calling PlayBgm twice with the same track doesn't restart it. Third, PauseBgm and ResumeBgm do nothing when no track is set. The sound-off path in StopBgm only clears the state, and it keeps doing so with the enum value. A compile check across callers of the PlayingBgm property is worth doing too, though its type is already Bgm and shouldn't change.